The form-field validation and server-error commands in the ClickSwitch direct deposit view model use local variables named `field` inside property bodies. With newer C# language versions, `field` inside a property accessor is a contextual keyword for the compiler-generated backing field. That makes these names ambiguous, and the compiler flags them. The code should build cleanly on the newer language version. Validation must behave exactly as it does today: the same fields written, the same regex checks, and the same error flags set and cleared.

`FormFieldValidationCommand` is an expression-bodied property that returns a new `MvxCommand` built from a lambda. Inside that lambda, a `foreach` declares `field` over `DirectDeposit.RequiredFields`. The loop writes either `AddressPropsToDictionary()` or `field.Value` into `Values.Fields`, but only for keys already present there. It then runs `Regex.Matches` against `field.Regex` and uses `field.Key` inside a `FormFieldsList.Where` lambda. Further down, the server-validation handling does two things with the same name. It uses `field` as the loop variable that clears `DoesContainError` on every form field. It then reuses `field` as a local holding the matching `FormFieldsList` entry for each rejected key. That block probably also sits inside a property-initialised command. In an accessor, the newer language treats a bare `field` as the synthesized backing field, so every one of these uses becomes ambiguous and the compiler warns about it. The language version bump itself is probably being made in the project settings alongside this.

I have two options. I could rename the locals to something like `requiredField` or `formField`, or I could escape them as `@field`. The verbatim identifier keeps the exact same symbol, so the edit is purely mechanical. It leaves the logic and comments untouched and is easy to review as having no behavioural effect. A rename would read nicer, but it touches meaning-bearing names across several blocks for no functional gain. I'll escape them.

The risk is missing an occurrence. A single bare `field` left inside the accessor would quietly bind to the backing field instead of the local. So I need to cover the declaration and every use. That includes the capture inside the `ff => @field.Key == ff.Field.Key` lambda, the `Regex.Matches` arguments, the null check, and the `DoesContainError` assignments in both the `FormFieldsList` loop and the rejected-key loop. The two later `@field` declarations live in separate scopes, as before, so they don't clash. I'll also search the rest of the file and project for other property bodies that use `field` as a local or parameter name, since those need the same treatment.

Tests should confirm nothing observable changes. Required fields whose keys exist in `Values.Fields` get their values written, with the address dictionary used for address-type or address-named composite fields. Keys missing from `Values.Fields` are skipped. A field whose regex matches its value is logged and flagged as an error. After a server response, all error flags are cleared and only rejected keys that match an entry in `FormFieldsList` are set to true. A build on the new language version should produce no `field`-keyword warnings.